In card levels, every dealt card in the stack seems to end up with the same items, so earlier cards lose their pair with the central card. Each card should keep its own items, so players and the bot can find pairs until the stack is dealt.

In both card-building loops, the builder reuses one cardItems list. At the start of each of the levelModel.CardSpot iterations it calls Clear() and then fills the list for the current card. The first card gets the first element plus fakes. Later cards get an element from the previous card plus fakes, and in the pair variant the k/previousK choice decides the item. If the filled list is handed to the card by reference, which is probably the case, clearing it for the next card also empties or rewrites every card built before. In the end, all cards share the last card's contents.

I could copy the list at the point where it is handed over, but that spot is not in these loops. Making a new List<LevelItem> per iteration fixes both branches locally, and any code that still holds an earlier list keeps it. A test should deal a multi-card stack and check that each card still has a pair with the central card. This covers both card variants, including a false card followed by a true one.